Sharing the end-of-game screenshot from the game-end share panel leaks memory. Each share leaves a full-size capture texture and a 100x100 thumbnail texture alive after their PNG bytes are taken, so repeated shares keep piling up textures. Both should be freed once encoded.

Right now the share routine reads the screen into mTexture, encodes it to PNG, then calls ScaleTexture(mTexture, 100, 100) and encodes the result inline. After that it hands the byte arrays to the Android plugin's ShareImage. Neither Texture2D is ever released. Unity textures are native objects that are not collected just because the C# reference goes away, so every share probably leaks two textures. The inline call makes it worse, because nothing keeps a handle to the thumbnail that could be destroyed.

I'll store the scaled texture in a local, encode it, and then Destroy both mTexture and the thumbnail right after encoding. That is safe because originBytes and thumbBytes are already independent byte arrays before ShareImage runs. It needs a check that mTexture is created fresh for each share and not reused as a field later, or destroying it would break the next call. The two sibling game-end panels have the same pattern and need the same fix. The test to run is repeated sharing: texture memory should stay flat, and shared images and thumbnails should still arrive intact.